Deleting selected sequence items with the Delete key logs an exception when the modifier panel is not showing an item. The items are removed, but the exception hides real problems and points to fragile state. Deleting should finish with no exception in the log.

The sequence-editing test selects two items with Ctrl and presses Delete. The modifier panel listens for that delete through KeyboardManager_OnDeleteSequenceItems. That handler assumes a track is current and reads _currentTrack.ItemModelList to see whether the shown item is gone. When no item or track is shown in the panel, _currentTrack is probably null, so the call throws. The frame goes on and the items are still deleted, so today's assertions pass without noticing. The fix is in the handler: only check whether the item was removed when _currentItem is not null. An item selection also sets _currentTrack, so _currentTrack should be set whenever _currentItem is. I want to confirm that on the paths that set them. If nothing is shown, there is nothing to empty.

In this test I clear Player.Log right before the delete, so messages from the earlier clicks don't count. After the frames, I assert that no log line contains "Exception". The existing checks on the position field and the remaining text item stay as they are. Together they confirm the delete still happens and is now clean. The related modifier fixes land alongside. These are the null reset on a new document and TryParse in the row input handlers, and their tests sit in the modifier job tests.